In photo mode, a mouse click on the character (in the editor, or on any device with no touch) either throws or never reaches the tap branch, because the code reads Input.touches[0] even when no touch exists. A click should play the touch reaction, and mouse dragging should still move the character.

Inside the block in PhotoController that handles input hitting no UI element, the code reads Input.touches[0].phase to tell a drag from a fresh tap. When input comes from the mouse, touchCount is 0, so indexing touches fails and the tap branch that picks touch_01 or touch_02 cannot run. The else-if also repeats the opposite of the first test, so a plain else is equivalent. I choose by touchCount. With a touch, phase Began still means tap. With no touch, the press frame reported by GetMouseButtonDown(0) counts as the tap, and every later held frame is a drag that moves the charaObjName child with the Mouse X and Mouse Y axes.

CopiController needs the same guard in both of its tap paths. Tests should feed a click and check that the animator enters 04_PICT_ch_touch. They should also check that a drag still shifts the character's position.